A diary task row that is reused for a different quest keeps listening for the earlier quest's completion. When the old quest later finishes, the row reacts to it. Once re-initialised, a row should follow only the quest it currently shows.

As far as I can tell, QuestTask.Init hooks the row onto the quest's onCompleteQuest callback but never detaches it from whatever quest it held before. Rows in the diary are probably reused, so calling Init a second time leaves a stale handler on the first quest. I would rather detach the previous quest inside Init than wait for a disable or destroy hook, because a reused row may never pass through those. The first Init has no previous quest to detach. Calling Init again with the same quest should probably not leave two handlers behind, and I still need to check that.

The test builds two TriggerQuest instances with different triggers and calls Init with the first, then the second. It then asserts that first.onCompleteQuest is null and second.onCompleteQuest is not. In that setup the row is the only subscriber, so a null check is a fair way to show the handler was removed.